HARMEAN, when given an array argument, accepts a zero and does not return #NUM!. Excel returns #NUM! for any value that is zero or negative. Array arguments containing a zero should give #NUM!, so results match Excel and there is no division by zero.

In `af`, which handles HARMEAN arguments that are arrays rather than cells or references, each number adds 1 / x to `sum` and 1 to `count`. The current guard rejects only `cell.Number < 0d`. A zero passes through, so 1 / 0 becomes infinity in `sum`. The function should instead set `CalcError.Num` and return, as Excel does for a zero. The fix is to make the comparison `<= 0d` and update the summary comment to say zero or negative.

I'm leaving the error-value and text/logical handling alone. The cell and reference paths probably have their own checks, and they still need a look to make sure they also reject zero. Tests should cover an array containing 0, which must give #NUM!. They should keep covering a negative number, which gives #NUM!. And they should check an array of positive numbers that also holds text, where the text is left out and the correct harmonic mean comes back.